When role-to-report-format assignment data is merged, the "IsAssign" flags on the report format list reflect rows for every role in the loaded table, not only the role selected in the role list. Only the current role's assignments should be marked. With no role selected, nothing should be marked.

Right now the merge handler sets "MergingData", clears IsAssign on every row of mdreportfmt_ListEx, and then walks every row of arges.Table. For each row it finds the matching format by ReportFmt_ID and marks it. The incoming table probably holds assignments for several roles, since it carries a Role_ID column. A format assigned to any role therefore shows as assigned for whichever role the user is looking at.

I'll read the current record of mymda_Role_List once, before the loop, using CurrentRecord(false). Inside the loop I'll skip any row whose Role_ID differs from that record's Role_ID. If the current record is null, every row is skipped, so the list stays fully cleared, which matches "no role selected". The other option is to filter the incoming table at its source, but that lives outside this handler and may have other consumers. A test should load assignments for two roles, select one, and check that only that role's formats end up with IsAssign true. A second test should cover the case with no role selected.